The integration with the Norverex ticketing service now only receives data, and the "Send" direction is being dropped. The generated SOAP proxy types for access control still carry a full set of members for partner tickets (barcode, buyer name, price, purchase date, cancellation flags, seat) and for sale channels (id, name). Nothing on our side needs this data any more. These types should be cut down so that the proxies only describe what we actually consume. That way unused ticket and buyer details stop being mapped and carried around.

Today SOAPDACpartnerTicket exposes ten public properties, each backed by a private field: barcode, dateId, firstName, lastName, priceName, priceCents, dateOfPurchase, isCancelled, isDeleted and seat. SOAPDACsaleChannel exposes id and name. All of them are plain get/set pairs that XmlSerializer fills from the SOAP response. With the send direction leaving SyncType and the NorverexEvent proxies being trimmed in the same way, these members no longer serve any purpose.

I am emptying both classes rather than deleting them. Their SoapType attributes and other generated attributes stay in place, and the types are probably still referenced by proxy method signatures or by other proxy types. Removing the classes outright would mean regenerating or hand-editing those signatures too, which is a much larger and riskier edit than this needs. An empty class still gives the serializer a valid target. The serializer should skip child elements it has no member for instead of failing, but that behaviour needs to be confirmed against the real encoded responses. The seat property was the only link from a ticket to SOAPDACnorverexSeat, so I need to check whether that type is still used anywhere or has become dead.

Before removing anything, I have to search the project for any reader of these properties, such as code that maps barcodes, prices or cancellation flags into our models. Any such reader would stop compiling, so each one needs to be removed or reworked. A test should deserialize a captured response that contains partner tickets and sale channels, including their inner elements, into the trimmed types and check that this succeeds without throwing. A clean build then confirms that nothing still depends on the removed members.